On the supplier order query screen, typing a keyword into the search box does not narrow the results: the list, the total quantity and the total money stay the same. Users need a keyword search across order code, supplier, operator and product details, with totals matching the filtered rows.

The query method receives a searchValue argument. The list is built from the item-based conditions, then totalQuantity and totalMoney are summed, and the rows are sorted by OrderId descending. As far as I can tell, searchValue never narrows list, so the free-text box has no effect. I'll confirm nothing further down uses it. The same gap probably exists in the sibling supplier, customer and warehouse query methods, and they need the same treatment.

I'll apply the keyword filter after the item conditions and before the totals. That way the summed quantity and money describe the rows actually listed, and sorting and paging run on the filtered set. A blank or whitespace-only value skips the filter; otherwise the filter is one OR of Contains checks across OrderCode, SupplierName, OrderUser, ProductGuid, ProductName, BarCode, BrandName and ModelName. These Contains calls should translate to SQL and run in the database. A test should call the method with a null item and a product's ProductGuid and expect exactly that order. It should also check that an unmatched keyword returns an empty list.